The distance label on the compass map page should fill itself in automatically when the pile-position and location pickers are set to a combination that allows it. The form view and map view model reach this check through a base utility class that is being retired. They should use the main utility class, with the same behaviour.

Right now the form view's position handler and CkdPinker_SelectedIndexChanged call UtilsForViewModelsBase.IsAutoCalculate with zwPicker.SelectedItem and dwPicker.SelectedItem. When it returns true, they set mapPageModel.LabelDJText from CalculateDistanceForCompass(localPosition). The map view model makes the same call with PilePositionstyle and Locationstyle. The check probably belongs on UtilsForViewModels, so I point every call site there. I could keep the base-class entry point and forward it, but that leaves two names for one rule, and the call sites are few and easy to find.

The arguments and conditions stay as they are, so which picker combinations trigger the auto-calculation should not change. I still need to search the rest of the project for any remaining UtilsForViewModelsBase references and confirm that the method on UtilsForViewModels has the same signature and logic. A test should check that IsAutoCalculate gives the same results for each picker combination, and that LabelDJText is filled only when it returns true.